The Qi transmitter test cases name the same enum values in several ways. "No compliance subtest" is `Compliance_None` in one place and `None` in another. Millisecond formatting is `ms` in some files and `Milli` in others. The extended-capability message type is `MSG_XCAP` in some places and `xcap` in others. The shared enums are moving to one canonical spelling for each value, so this GRQ/XCAP test case has to use it. After the update it should build against those names and keep its pass/fail logic, timing text and status prompts exactly as they are today.

This test case waits for firmware-update messages and then stores a single capture as a `QIvalidationhelper`, tagged with `ComplianceSubtestEnum.Compliance_None` and `CoilType._FOD`. It then checks several things. There must be at least the required number of EPT/ptxnfc packets before the SS packet. The plain GRQ/CAP must be replaced by GRQ/XCAP. The response to GRQ/XCAP must have `msgType == MsgType.MSG_XCAP`. If so, ts3 passes and the reserved bits are checked. A response of a different type sets ts3 to Error, and no response sets it to FAIL. Every description ends with a timestamp from `FormatTime(Units.ms)`. `AddStatusMsgs` also builds a `StatusMessageElement` for `MsgType.MSG_XCAP` so the wait loop can show "BSUT sent XCAP packet." or "BSUT yet to send XCAP packet!".

The problem is naming drift, not logic. Sibling test cases refer to the same concepts as `ComplianceSubtestEnum.None`, `Units.Milli`, `MsgType.xcap`, `MsgType.EPT` and `MsgType.GRQ`. The shared enums are being settled on `ComplianceSubtestEnum.NONE`, `Units.MILLI` and the descriptive message-type names such as `Power_Transmitter_Extended_Capability`. Once that lands, this file's references to `Compliance_None`, `Units.ms` and `MSG_XCAP` will probably no longer resolve. So I need to switch each one to its canonical counterpart.

One option is to keep the old spellings as extra enum members that share a value with the new ones, perhaps marked obsolete, and leave the test cases alone. I'd rather not. Enum members with the same value make `ToString`, switch statements and any reporting keyed on names ambiguous. The whole point is to end up with one name per concept. Renaming the call sites is mechanical, and it matches what the sibling V_1_3_3 and V_2_0_1 cases are getting, so every test case ends up reading the same way.

The risk is that a rename quietly changes behaviour. I need to confirm that `Power_Transmitter_Extended_Capability` is the value the decoder actually assigns to an XCAP reply. If it is a different value from what `MSG_XCAP` held, the equality check would start sending real XCAP responses down the Error branch. It would also mean the status element never reports the packet as received. The same goes for `ComplianceSubtestEnum.NONE`, because whatever reads the helper's subtest field later must still treat it as "no subtest". `Units.MILLI` must format exactly as `ms` did, because these descriptions end up in reports. I'm leaving the description strings themselves, the `CoilType._FOD` argument and the reserved-bit checks untouched.

Beyond this file, the other test cases that use the retired spellings need the same treatment. That includes the sibling V_1_3_3 GRQ/XCAP case and the V_2_0_1 TDS case with its `EPT` and `GRQ` filters. Once every caller has moved, the old members can come out of the enums. A project-wide search for each old name will show whether anything is left.

A test should feed in a capture containing ten EPTs, a GRQ/XCAP and an XCAP reply, and check four things. ts3 should be PASS, with the "Response received for GRQ/XCAP packet is XCAP at" text and a millisecond timestamp identical to today's. A non-XCAP reply should still give Error. No reply should still give FAIL. The XCAP status element should flip to its received text when the reply arrives.